The connection-type and test-status constants in this transport class spell out redundant `(sbyte)` casts on small integer literals. The casts add noise, make the declarations harder to scan, and suggest a conversion risk that does not exist. The values should be written plainly, with the same types and numbers as today, so the code reads cleanly.

Right now each `const sbyte` field (CONNECT_TYPE_UNKNOWN, CONNECT_TYPE_DIRECT, CONNECT_TYPE_ROUTED, TEST_NOT_PERFORMED, TEST_IN_PROGRESS, TEST_PASSED, TEST_FAILED) is initialized with an explicit `(sbyte)` cast on a literal from 0 to 3. In C#, a constant int expression converts implicitly to sbyte when its value fits in -128 to 127, so the cast does nothing. I'm dropping the casts and keeping the literals, the `sbyte` type and the `[JavaFlags(24)]` attributes as they are. Values and types stay the same, so comparisons against the `connectType`, `connectTestStatus` and `reverseConnectTestStatus` fields behave as before. I'm not switching to an enum, even though the grouping suggests one, because that would change the field types and every caller.

Out-of-range literals would still need a cast or would fail to compile, but none here come close. Similar cast-on-literal patterns probably exist in sibling files and are worth cleaning up together. No behaviour changes, so a compile plus the existing tests is enough. A small check that each constant keeps its numeric value would pin that down.